The tree class offers no single call that marks a whole tree, or one branch of it, as not built while keeping the bodies its nodes already hold. Callers also cannot reach the source tree that a redundant tree was made from under a name that says what it is. Both are needed so trees can be rebuilt and parameter references resolved cleanly.

At present the tree keeps its source tree in mParent, and the only accessor is ParentTree. That name reads like a structural parent, not the tree this one was loaded from, whose root parameters references fall back to. I am adding a second internal accessor, LoadedTree, that returns the same mParent. That leaves ParentTree and its existing callers untouched, and new code can state what it means. For a tree of its own, mParent is probably null.

For resetting, I am adding ResetInitFlagAtAllNodes(NcNode root). A null argument means the whole tree, so it falls back to Root. It then calls ResetInitFlag on that node, which I expect to recurse through the branch. That recursion still needs a check in NcNode. The method catches any exception and returns false, matching the boolean style used elsewhere, such as ComputeValues. Tests should pin down three things: null resets the full tree, a subtree argument leaves nodes outside it flagged as built, and the bodies survive the reset.